Pulsar beams are supposed to pass through stars and hit whatever lies beyond them, but they don't. When a star sits between the pulsar and another object, the beam stops at the star and the object behind it is never hit. Separately, a pulsar fires several beams in a row per update, and a beam can miss a target in front of it, or report the wrong one, because of what an earlier beam hit. Each beam should find the nearest non-star body along its path on its own, ignoring stars entirely.

The ray-cast callback StarCallback records a hit only when the fixture's body is not a star: every star body's first fixture is in Category.Cat10. But it always returns fraction. Returning fraction clips the ray at that point, so once a star is reported, anything beyond it is cut off. The star is skipped for recording, yet it still acts as a wall, and the "beams pass through stars" behaviour never happens. The world ray-cast lets the callback return -1 to ignore a fixture and carry on without clipping. So the callback should return -1 when the hit body's first fixture is Cat10 and fraction otherwise. I guard on hitFixture.Body being non-null, as the recording branch probably already does, so a fixture without a body can't throw.

The second problem is state. hitBody and hitFrac are static fields shared by every cast, and the doc comment says a hitFrac of 0 means nothing has been recorded yet. Before each of the three Global.world.RayCast calls in the update (the two side beams at ±0.05 and the beamSpread beam), the code resets hitBody to null but leaves hitFrac alone. The recording condition probably compares against hitFrac, so a fraction left over from an earlier beam can stop a nearer or farther hit from being recorded, or leave hitBody null even though the ray hit something. Resetting hitFrac to 0 next to each hitBody reset makes every cast independent. I'd rather do that at each call site than hide it in a helper, because the three casts are written out inline already.

A test should place a star between the pulsar and a non-star body along a beam and check that hitBody ends up as the far body. It should also check that a lone star on the path leaves hitBody null, and that two consecutive casts with different nearest hits each report their own body. I should also update the doc comment to say that a star returns -1.